When several projects are simulated in the same process, their cell time-series data can get mixed or lost. The top group element does not know its data container or simulation ID. Data pooling also ignores whether cell series are shared in common use. Each project's simulation should keep and find its own transfer records, so that running projects side by side gives correct, isolated results.

Today the top element is built with BuildGroup and added to m_csElementList, but it is never given the simulator's m_csDataContainer or m_csProjectID. Later lookups keyed by simulation identity may therefore miss. In the initialization loop over transfer infos, each McTranInfoIFTimeSeriesType gets SetUpperElmTimeStep, but it never learns the project ID. Afterward McTranInfoDataPool.RegisterDataType(sPrjID) always pools under the project ID. As the new comment says, though, the transfer data register and take records under the empty ID unless cell series are in common use, so the pool key and the lookup key probably disagree.

I pass the container and ID to csTop right after BuildGroup. I give each time-series transfer its sPrjID. I then pick the pool key from the BELVOLOR_CELL_SERIAL_COMMON_USE setting: the project ID when it is set and parses true, otherwise "". Convert.ToBoolean throws on text that is not a boolean, so a bad value surfaces as an error. The transfer-info classes need the new setter, and that still needs a look. A test should run two projects with different factors at once and check that each sink gets its own values.